On screens that aren't 4:3, such as 16:9, the stage score slider and the camera disagree. Dragging the slider to its top end does not bring the camera back to its top position. The slider value shown while the camera follows the gamer is also off or leaves its range. The slider should map the full camera span, bottom to top, on every aspect ratio.

Right now, when the camera follows the gamer, the slider is set to 1 - y/minPosition.y. That only works if maxPosition.y is zero. Otherwise the value stops at 1 below the real top or goes past it. If minPosition.y is zero, it divides by zero. SetPositionByHandInternal does the inverse, minPosition.y * (1 - value). So value 1 always puts the camera at y = 0, which matches maxPosition only on 4:3. On a 16:9 screen the top sits above zero, and that range can't be reached. I'll make both directions use the real span: Mathf.InverseLerp(minPosition.y, maxPosition.y, y) going one way and Mathf.Lerp going back. They are exact inverses, and InverseLerp clamps to 0..1 and gives 0 when min equals max, so the divide-by-zero goes away as well.

A test should run at 1280x720. It should press the slider and set it to 0, then check that the gamer shows much higher on screen. Then it should set it to 1 and check that the gamer is back exactly where it started, at the top.